The attack screen misbehaves in two places. Setting the refill gauge fill amount can throw a null reference when the bottom-left control for NORMAL, QUEST or TUTO has no refill gauge sprite bound. When the reserved-unit toggles are refreshed, the slot key is taken from the entry's position in the reserved list. So once an earlier entry is skipped, later units land on the wrong slot or none. The gauge update should be a harmless no-op when no sprite is bound. Each reserved unit's toggle should line up with the slot built for it.

SetRefillBoxFillAmount picks the BottomLeftCtrl for the current type when the type is NORMAL, QUEST or TUTO. It then writes fillAmount on _spriteBlack unconditionally. The existing comment already says this gauge is never bound on any BottomLeftCtrl, so this path is a plain null dereference waiting to happen. I do not want to drop the method or change which types it handles, because callers probably rely on it existing for every type. A null check on _spriteBlack lets the write go through where the sprite is bound and skips it silently where it is not. I'll reword the comment to match.

The toggle refresh loop walks reservedtotalunitlist and skips three kinds of entry: entries whose ReserveUnitType is not "Unit", entries with no NrUnitInfo, and units whose Type is 2. It then builds the key "Unit{0:00}" from i + 1. Its own comment admits this only matches the built slots when nothing earlier was skipped. Whenever a skip happens, the key drifts, and the lookup in _unitCtrlList either hits another unit's toggle or misses.

The fix is a running counter that advances the way the slot-building side does. It increments for non-"Unit" entries, for entries with missing unit info, and for every real unit that gets a slot. It stays put for Type 2 units, which are simply skipped. The key then uses this counter instead of the loop index. The comment says UpdateReservedUnitCountUI already uses a packed counter, but I still need to check that its increment rules match these exactly, or the keys will drift again.

A test should use a reserved list that mixes a non-"Unit" entry, an unknown kind and a Type 2 unit ahead of ordinary units. It should assert that each ordinary unit's toggle comes from the slot the builder assigned. A second test should call SetRefillBoxFillAmount with _spriteBlack unbound and expect no exception.